The main view model still rebuilds only the selection buttons when it loads, when its entity changes, when the IsPublic setting changes and when the export file layout changes. The whole configuration view should be set up through one consistent step in each of these cases, so the screen stays in sync.

Right now the view model calls CreateSelectionButtons in two places in this file. One is during initialization, right after GeneralFormContext is created. The other is the entity-change path, right after IsFormSelectionsVisible is worked out from Entity, its ConfigurationComposedTypeName and TypeToAllowedIndices. In both paths the call is followed by InitializeSettingsTab and RefreshFormSelectionsFormContext, with false on load and true on entity change. The IsPublic handler and ExportFileLayoutChanged in the other partial file also call it. I am switching every call site to SetConfigurationView rather than keeping a forwarding wrapper, so there is a single entry point for building the configuration view.

I keep the order the same everywhere. The existing comment says the rebuild has to run last in the IsPublic path, because the lookups filter on IsPublic and need the new value in place first. Entity can be null, and then IsFormSelectionsVisible is false, so the new method probably has to cope with that. In the same pass I am updating that partial file to the new signatures of AddFieldNumericSpin, AddFieldForeignKeyLookup and CreateTreeViewContext. Tests should check three things: a change of entity rebuilds the configuration view before the settings tab is initialized, a change of IsPublic is reflected in the lookups, and a null entity does not fail.